The hand-out and hand-in key type enumeration has been relocated into the shared types area, so it is no longer reached through its old qualified path. The report manager still refers to it the old way and no longer builds. It also still imports a controller-channel namespace that it probably no longer needs. Please bring the report manager in line with the new location. The title generated for the hand-out and hand-in receipt reports must keep exactly the same content as today: the report name, the key marking and the person's full name, with spaces replaced by underscores.

The title logic in the report manager has two branches, chosen by whether `Title` contains the text for language key 102073 or 102074. In the first branch the first entry of `handOuts` supplies the system, the person and the key. In the second branch the first entry of `handIns` supplies them through its `HandOut`. Each branch loads the `Person` and then checks `KeyType` against three values: `ElectronicKey`, `MechanicalKey` and `CKey`. For the matching type it fetches the key from the right service (`IElectronicKeysService`, `IMechanicalKeysService` or `ICKeysService`). It then builds the title with `UpdateReportTitle`, using the key's `Marking` and the person's complete name from `PersonUtils`, and finally replaces spaces with underscores.

All six comparisons name the enum as `HandOutIn.HandOutKeyType.X`. Now that the enum has moved into the shared types area, that qualified form no longer resolves to the right type. There is a further wrinkle. The file already has `using ElvoTor.Types;`, and a namespace `ElvoTor.Types.HandOutIn` now exists. So the bare token `HandOutIn` may now bind to that namespace instead of the type it used to mean. Whichever way it resolves, the old spelling is fragile and should go.

My fix is to import `ElvoTor.Types.HandOutIn` and write the enum simply as `HandOutKeyType`. I considered fully qualifying each use as `ElvoTor.Types.HandOutIn.HandOutKeyType.X`. That would work, but it repeats a long prefix six times, and the rest of the file already relies on using directives. I also remove the import of `ElvoTor.DataModel.Controller.ControllerChannel`. As far as I can tell, it was only there for the old path to the enum. Leaving it in risks an ambiguity if a type with the same name still exists in that namespace. Before I drop it, I still need to check that nothing else in this file uses a type from that namespace, such as a channel model. If something does, the build will tell me, and I would keep the import and use an alias for the enum instead.

The behaviour must stay the same. The comparisons still use the same three members, the service calls stay the same, and the title format is untouched. The existing edge cases carry over as they are. Only the first element of each list is read. If neither branch matches, or the key type is none of the three, the code falls through to whatever follows. A null key or person from a service lookup would still fail the same way it does now. I am deliberately not touching any of that here.

Other parts of the project move in the same sweep. Another report file gains an import of `ElvoTor.Parameters.Lockchart`, probably because a lockchart parameter type was relocated as well. Any other code that refers to `HandOutIn.HandOutKeyType` through the old path will need the same treatment. A solution-wide search for that string should be the next step. The compiler will also flag any place I miss.

For tests, I want a hand-out title test and a hand-in title test, each run once per key type, that check the exact generated string. That means the report name, the key marking, the person's name, and underscores in place of spaces. This confirms that each enum member still selects the right service. I would also like a compile-level check that the enum resolves without the controller-channel import. A build of the whole solution covers that.